The device details panel has three user-facing problems. Firmware versions with a single-digit minor part lose their leading zero, so 205 shows as "2.5" instead of "2.05". The UDP buffer and time fields stay visible after switching from a device with udp 161 to any other device, where they show a meaningless "0". Reboot and Reset to default end silently when the device cannot be reached, so the user gets no sign that nothing happened. The panel should show correct versions, show the UDP fields only when they apply, and report every failed reboot or reset.

The firmware field is built from FW_VER / 100 and FW_VER % 100 with a plain "{0}.{1}" format. The comment above it says 123 becomes "1.23", but any minor part below 10 loses its zero: 205 shows as "2.5" and 100 shows as "1.0". A "{1:00}" specifier on the minor part fixes this, and the modulo keeps that part within two digits. The device list should use the same formatting, because the list and the details panel ought to agree on a device's version.

The six UDP buffer controls are LBUF_INFO, LTIME_INFO, NET_UDP_BUF, NET_UDP_TIME, LNET_UDP_BUF and LNET_UDP_TIME. They are switched on in two places when DevicesList[n].udp (or the DEV_NUMBER entry) equals 161. One place is in the device-selection path. The other is probably in the port-change path, since it decodes settings with PORT.SelectedIndex. Neither place ever hides the controls, so the existing comment is right that they stay visible for later devices. I'm adding an else branch in both places that turns all six off. Both paths set up the panel independently, so fixing only one would let the other leave the controls visible. I could assign Visible from the comparison directly, but I'll keep the existing if block and add the else, so the change stays small and easy to read.

For Reboot and Reset to default, the catch around sending the request body simply returns. The comment there admits the click then ends without any message. The retry branch has the same silent catch. Since a second failure elsewhere already shows "Reboot failed!!", I'll use that same text in both reboot catches and "Reset to default failed!!" in both reset catches. That way every way out of the handler tells the user what happened.

In the error-handling blocks, errorResponse is read for its status and then abandoned without being closed. An open response probably holds its connection until it is garbage collected. That could block or slow the single retry that follows. Closing it after the status checks, in both the reboot and reset handlers, releases the connection before the retry. I need to make sure the Close call sits inside the block where errorResponse is known to be non-null.

A test should check that FW_VER values of 205, 213 and 100 render as "2.05", "2.13" and "1.00". It should select a udp 161 device, then a different device, and confirm all six controls are hidden. It should also change the port on a non-161 device and confirm they stay hidden. Finally, it should point Reboot and Reset to default at an unreachable address and expect the matching failure message on both the first attempt and the retry path.